When the single-parameter request fields hold bad input (empty, non-numeric, or a number out of range), the request is silently dropped and the user gets no feedback at all. That input error should be reported in the status bar. Also, the decimal-to-hex converter's error says only "digits", though five-digit values above 65535 are rejected too. The message should state the 0..65535 range.

In the request handler, `Convert.ToUInt16(this.textBox1.Text)` throws on empty or non-numeric text and on values above 65535, and a parameter number over 255 makes `Convert.ToByte` throw. All of these land in the outer `catch`, which is empty. The user clicks and nothing happens. I want to keep the single outer catch rather than validating each field separately. I'll have it write "Ошибка в полях (c), (d)" into `toolStripStatusLabel1`. This follows how the form already reports converter errors through a status label, and it avoids a modal box. I also need to update the comment above the conversion so it no longer describes a silent drop.

In `textBoxDEC_TextChanged`, only lengths 1 to 5 are converted. Five digits can still exceed 65535, and those probably fail the TryParse and fall into the same `else` branch as non-digit input. So the status message is misleading. I'll extend it to "…только цифры, от 0 до 65535" and fix the comment, which wrongly claims five characters always stay in range. The converter test that types "12a" has to expect the new full string. A test for an out-of-range value such as 99999 would also be worth adding.